The data-access base types that plugins and front-end code build their database-mapped classes on, namely LocalDBClassBase, the DbField attribute and the DbTable attribute, now live under QUAVORIX.Core.DataClasses and no longer under QUAVORIX.FrontEnd.DataClasses. The BrareVik front-end plugin and many other plugins and front-end modules still refer to the old namespace, so they will not compile against the current core. Every consumer needs to point at the core namespace, with no change to the table or column mappings, so that the whole solution builds again.

Right now this file imports QUAVORIX.FrontEnd.DataClasses at the top. Near the end it declares two mapped classes, DbShopService for table "rest_fr_shop_services" and DbServiceClosing for table "restauration_fr_services". Both derive from QUAVORIX.FrontEnd.DataClasses.LocalDBClassBase. Every field also carries a fully qualified QUAVORIX.FrontEnd.DataClasses.DbFieldAttribute naming its column: ID, shop_id, service_tag, description, is_active and is_available on the first class, and ID, shop_id, closing_till_id, reporting_till_id, operator_id, service_tag, bookkeeping_date, solar_date and online_closing on the second. The DbTable attribute on each class is written unqualified, so it resolves through the using directive.

The need comes from the data classes being relocated into QUAVORIX.Core.DataClasses. Once the old namespace is gone, both the using directive and every fully qualified reference in this file stop resolving. Since LocalDBClassBase is the base type, the two classes fail at declaration, and nothing that uses them can build.

The simplest fix would be to swap the using directive and strip the explicit qualifiers, leaving plain LocalDBClassBase and DbField. I am choosing to keep the fully qualified form and only change its prefix to QUAVORIX.Core.DataClasses. The file also imports QUAVORIX.FrontEnd.SharedClasses, QUAVORIX.FrontEnd.BusinessLogic and UI controls, and the explicit qualification was probably there to head off ambiguity with similarly named types. I can't rule that out without checking those namespaces, so a mechanical prefix swap is the least risky choice. It also matches how the sibling DbPriceLevelsLayers class in another BrareVik file is being updated, which keeps the plugin consistent. A namespace alias or a compatibility shim with type forwarders would be other options, but leaving the old namespace alive just postpones the migration for every plugin.

The column names, field types, field names, table names and base class semantics all stay exactly the same. Only the namespace changes. A typo in a string here would quietly break persistence instead of failing the build, so I'll leave every string literal untouched. One point still needs a look: DbTable is not qualified, so it has to exist in QUAVORIX.Core.DataClasses too. The other files already rely on that, and the Additions and BrareVik files use DbTable through the core using. I also want to confirm that nothing in this file's earlier sections names FrontEnd.DataClasses types in fully qualified form outside the hunks I'm touching.

The same mechanical change has to go through every consumer: the BrareVik, Additions, Assortments, TreasuryManagement.MS, TicketRestaurantManager, TillTemplatesAndPricelevelsChange, AdvancedCustomerManagement, SecondDisplayEnhanced, CollectiviteFrance, RestoFlash and SyneTra-related plugins, plus front-end BusinessLogic, Plugins and Terminal code. Project references probably also need to point at whichever assembly now hosts QUAVORIX.Core.DataClasses. That is worth checking in each project file. A full solution search for "FrontEnd.DataClasses" should come back empty afterwards.

For verification, the main check is that the entire solution compiles. Beyond that, a test should load and save a DbShopService and a DbServiceClosing row through the local database layer. It should assert that each field maps to the expected column, including the DateTime fields bookkeeping_date and solar_date and the int flags. That way reflection over the relocated attribute type still finds the mappings. A reflection-based check that each class's DbField attributes are of the core attribute type would also pin this down cheaply.